The drop-spawning code in the chest-opening script wraps each Instantiate result in "as GameObject", even though the prefab fields already give the generic overload a GameObject back. The casts do nothing except make long spawn lines longer and hint that the return type is uncertain. Sibling scripts have the same habit, sometimes as a parenthesised (GameObject) cast instead. I want these redundant conversions gone across the drop and effect scripts. Where each pickup spawns, its random spread and tumble, and what happens after spawning should all behave exactly as they do today.

In kaibaoxiang, opening a chest spawns several kinds of pickup: the jinghua_obj essence, the per-slot zhuangtai.suijiziyuan resources in batches of 8 to 14, equipment from zhuangtai.suijizhuangbei when RandomMgr.RandomEquip_DropDown returns something other than -1, skill books from zhuangtai.suijijinengshu, and jiuobj under its count and inventory limits. Each spawn is an Instantiate call with the chest's position plus a random offset and the chest's rotation, and the result goes through "as GameObject". The next lines then set eulerAngles and check for jinghua_move or wupindiaoluo.

The cast is probably pointless. If the field or array element is typed GameObject, Unity's generic Instantiate<T> already returns a GameObject, and "as" on a value of that type is an identity conversion. I still need to confirm the declared types of jinghua_obj, jiuobj, zhuangtai.suijiziyuan, suijizhuangbei and suijijinengshu. If any of them is declared as plain Object, removing the cast stops the code from compiling, which is loud and easy to catch. It cannot change behaviour quietly. With GameObject fields, the "as" can never yield null where the uncast value would not, so no null path appears or disappears.

I'll keep the explicit GameObject type on each local rather than switching to var. That keeps the declarations readable and the change as small as possible. I also won't pull the repeated position-plus-random-Vector3 expression into a helper, even though the code invites it: the same literal shows up in every branch. Doing that would mix a refactor into a cleanup whose point is that nothing moves. The offset stays as it is, with x and z drawn from Random.Range(-5, 5) and y from Random.Range(2, 7), each times jinghua_dis. Integer Range excludes the upper bound, so the comment's spread still holds. The eulerAngles ranges, 0 to 349, stay as well.

The same pattern appears in other scripts, so the cleanup has to cover them to be consistent. jinghua_open uses GameObject.Instantiate with "as GameObject" for its essence, item and key drops. wupindiaoluo and fangliqianci2_texiao do the same for their burst, sound and ragdoll spawns, wupindiaoluo with a prefix (GameObject) cast. In wupindiaoluo the (float) cast on the integer Random.Range result is also redundant, because multiplying by 0.1f already promotes it to float, so the 5.0 to 6.9 delay is unchanged. I'll sweep the remaining files for the same form, checking each source field's declared type before removing its cast.

The edge cases are all about types. If a prefab field were declared as Component or MonoBehaviour, the generic overload would return that type instead, and assigning it to a GameObject local would not compile. In a case like that, the cast either has to stay or the field type needs a look. Null prefabs behave the same as before: Instantiate throws either way, and the cast never guarded against that.

No new test is needed for this. What has to hold is that the project compiles cleanly and that opening a chest still scatters the same kinds of pickup in the same counts and spread. A play-mode check should confirm that spawned drops still get their jinghua_move or wupindiaoluo setup, and that the burst and ragdoll effects in the other scripts still appear where they did.